When the first page of a Memory is freed and a new page is then allocated, the freed number 0 is not reused. The new page is numbered after an existing page instead, so the page numbers end up with a hole at the start. A caller that allocates three pages, frees page 0 and allocates one more should again see pages numbered 0, 1 and 2, in that order, in Memory.Pages. This keeps numbers from drifting upward and keeps the page list ordered. It needs a test.

In VirtualMemoryManager, the branch that places a new page takes the page at fromIndex and gives the new page that page's VirtualBaseAddress plus one, at fromIndex + 1. That branch never looks at the front of the list. If m_pages[0] no longer has base 0 because page 0 was freed, the gap there is skipped and the new page gets a higher number. I mean to check in that same branch whether m_pages[0].VirtualBaseAddress is above 0, and if so to use 0 for both the base and the index. I could instead search for any gap in the middle of the list. But the failing case is a freed first page, so I am keeping to that and leaving wider gap reuse for later.

Putting the page at index 0 also depends on VirtualMemoryPageList.Add. That method means to insert before the first page whose base number is greater. However, it compares p.VirtualBaseAddress with page.VirtualAddress, which is probably not the base number, so the position can be wrong. I will compare base with base and fix the comment so it says the same.

In the tests, the "first 16 bytes, then 8 bytes twice with the extra arguments" setup appears in more than one test. I will move it into a small helper that returns available, and point the existing tests at it. The new test builds three pages, frees Pages[0], and allocates 8 bytes with the same arguments. It then asserts three pages with base addresses 0, 1 and 2 at indices 0, 1 and 2. Checking the order as well as the count catches both the numbering fault and the insertion fault.